The setup test window's step timer keeps firing forever after the final step has written the summary. It runs for nothing but a no-op on every tick until the window closes. Once the check sequence finishes, the timer should stop, so that nothing keeps running in the background.

Right now dispatcherTimer_Tick picks its work from `done`: 0 checks the share, 1 Wakeup, 2 Hibernate, 3 Hibernate\Users plus the summary label. After every tick it increments `done`. The doc comment says so directly: past step 3 the timer keeps ticking but no branch matches. The results do stay put, but the DispatcherTimer keeps waking the UI thread and `done` keeps climbing with no limit. The fix belongs in the step-3 branch, after the status label is set in both the success and error paths. There I stop the timer by casting `sender` to DispatcherTimer. That way I don't depend on a field reference, and it matches what I'm doing in the other windows with the same pattern.

The remaining `done++` after the stop is harmless, since no more ticks arrive. The summary comment also needs updating to say step 3 stops the timer. A test should drive the ticks through step 3 and then assert two things: the timer's IsEnabled is false, and the label content and color stay unchanged.